The stage ratio master keys its per-difficulty ratio dictionary by `ePartsDifficult` values. Lookups elsewhere key by the live difficulty enum, so the ratio for a difficulty may not be found, or may be read from the wrong difficulty. The dictionary's keys should match the live difficulty identifiers that callers use.

The `MstStageRatioData` constructor fills `dictDifficultyRatio` with the easy, normal, hard and expert ratios. It keys them with `(int)ePartsDifficult.EASY` through `EXPERT`. Code elsewhere is moving to the `APP_DEFINE` enums, for example the animation type, chara type and drop type. So callers probably look up this dictionary with the integer of `APP_DEFINE.LIVE.DIFFICULTY`. If the two enums number their members differently, those lookups miss or return the wrong ratio. I'll switch the four keys to `APP_DEFINE.LIVE.DIFFICULTY` and leave the values and insertion order as they are. I won't add a translation table between the two enums, because that would keep two sources of truth.

I still need to check two things. First, that `APP_DEFINE.LIVE.DIFFICULTY` gives four distinct values, otherwise `Add` throws on a duplicate key. Second, what each caller passes as the key. A test should build a row and check that each live difficulty returns its own ratio, with EXPERT returning `expertRatio`.